Test scripts cannot click on any object except the one the screen shows first among several with the same name. In the Lupa scene, for example, a photo's detail and its check box are both named "2", so a test cannot press check box 2 to play its hint. I want a script to be able to pick the K-th object of a given name.

ScreenPoint gathers the active scene objects whose name equals NAME. It orders them so that those `show` lists come first, then walks through them and returns the first one with a visible screen point. When several objects share a name, a script can only ever get the first, and in the Lupa photo the detail "2" is listed before its check box "2". I'll accept "NAME#K". I split on '#', match objects on the part before it, and skip the first K−1 after the Shown ordering, so K counts in the same order that `show` reports. A plain name keeps K at 1 and skips nothing, so it works as it does now.

The "no object" and "not on screen" messages still use the full string, so they echo exactly what the user typed. int.Parse throws on a bad K, and K of 0 or below makes Skip take a negative count, which skips nothing. That looks acceptable for a test tool. I'll update the comment to describe the form. The Lupa test should pin it down: after the photo opens, clicking "2#2" plays checkBox1 + 2.